Each time the reconstitooter panel is opened, its inventory, processing and bait list callbacks get registered again on top of the old ones. After a few openings, one click or selection fires the handler several times, with duplicated actions and repeated rendering. Opening the panel should leave exactly one of each handler registered, however many times it is shown.

The setup code in this panel fetches the reconstitooter data for the record and then wires handlers onto the list helpers with `+=`. It wires invRend.lbh's submit, select and render delegates, processingLbh's render delegate, and baitsLbh's render, submit, select and deselect delegates. Nothing ever unsubscribes them, and the comment says as much: every Init adds each delegate again. The list helpers outlive a single opening, so each reopen stacks another copy. ClickedOnInventoryCell or SubmitBait then run once per prior opening.

The smallest fix is to unsubscribe each handler right before subscribing it. With C# delegates, `-=` on a handler that isn't attached is a harmless no-op, so the first open still works. The alternative is to unsubscribe in a close or teardown path, but that depends on every exit path running it. Pairing `-=` with `+=` makes setup idempotent by itself. The submit delegate still has to be attached before invRend.Init, as it is today, and the comment needs updating to match. I should check that invRend.Init doesn't add its own copies. A test should open the panel several times, fire one submit or select, and assert the handler runs exactly once.